The public lifecycle field on the folder objects is misspelled as m_ifeCycleInfo, with the "l" missing. The typo is confusing and spreads to every caller. It should be spelled m_lifeCycleInfo consistently across the v17 and v18 folder objects. The XML output must not change.

The folder object copies the server-side LifeCycleInfo into a public field named m_ifeCycleInfo. It does this only when LifeCycleInfo is non-null and both LifeCycleStateId and LifeCycleDefId are above -1. The field carries [XmlElement(ElementName = "LfCyc")], so its C# name has nothing to do with the serialized element name. I can rename it to m_lifeCycleInfo without touching the wire format, and the LfCyc element keeps its name. That is why I rename the field outright. Keeping the old name as an alias would add a second public field that XmlSerializer might also try to serialize.

Other folder classes have the same typo: the v17 one and another class in the v18 namespace. Each has both the declaration and the assignment in its constructor, so all of them need the rename together. Any code that reads m_ifeCycleInfo by name will stop compiling, and I still need to search the project for those references. A serialization test should check two things. First, a folder with valid lifecycle ids still writes an LfCyc element. Second, a negative id on either side still leaves the element out.